The cast-xls implicit conversion table can only be built inside its owning instance, on that instance's own ident dependency. Another component, the 020 ImplicitConvertTable, needs the same table of pairs built on a dependency it supplies. That way both use one source of conversion rules and do not drift apart.

Today the method that builds the cast-xls implicit conversion table creates a ConvertiblePairDependency from IdentInfo and an IdentFactoryExtensionsAdapter over m_InstructionGenerator's ident factory. It then fills the CastTable through the fluent Add chain in the same body. Because the dependency comes from instance state, nothing outside can get the table on a different dependency. I move the body that fills the table into an internal static GetCastXlsImplicitConversionImplementationTable that takes an IConvertiblePairDependency. The existing method keeps building its dependency and delegates to the new one. Callers of the instance path should see identical rows. I prefer this to copying the rows into the 020 table, because a copy would drift.

The body must not touch instance members after the split, so I need to check that the Add chain uses only convPairDepency. The consumer also has to enumerate entries, which is why the table class exposes Keys and makes SrcType and DestType on TypesPair publicly readable. Keys come in no fixed order. A test should check that both paths produce the same key set and equivalent cells.